The base menu no longer builds cleanly against the current libraries, and its component checks do not match how the application-components setting is now keyed. The ribbon pages, context menus and the changelog-comment prompt decide whether to enable buttons by asking that setting about each `Config.ApplComponents` entry. Those questions should use the form the setting now expects, so activated modules show up and deactivated ones stay greyed out. The file should also stop importing namespaces it does not need, and its reference to the project type should be unambiguous so the file compiles.

Right now every gating check in the menu setup, and the changelog-comment check in the event handler, builds its key by casting the enum member to long and calling ToString on the result. For example, `((long)Config.ApplComponents.Cmp).ToString()` is passed to `objCF.GetBitValue`, or to `ValdeFenAPI.GlobalAPI.AppSetting.ApplComponents.GetBitValue`. That produces the member's numeric value as a decimal string. If the setting is now keyed by component name, or `ApplComponents` is no longer a long-backed enum, the numeric string no longer finds the entry. Then every module reads as deactivated, or the cast may not compile at all. Probably one or both of these apply. I want to confirm the signature and keying of `GetBitValue` before I settle on it.

The fix is to drop the cast and call ToString on the member itself, which yields its name. I keep the call sites as they are and do not add a helper or an overload that takes the enum. The same pattern runs through many places: Campaign, Fast Graphic, Data Integration, Analysis, Reports, AddOn, Views, the rbpAddOns/rbpViews/rbpWorkspace pages, the pmGridControls and pmProject context menus, the "Fast" page, and the changelog comment. Changing only the key expression keeps each edit small and easy to review. Grouping them behind a wrapper would be nicer, but it would reach beyond this file. I also have to search the rest of the project for the same `(long)Config.ApplComponents` idiom, since any site I miss will silently disable its feature.

Next is the type test in the selection handler, which checks `sender is Project` before calling `vProjectSelected`. Some other imported namespace probably now exposes a type named `Project` too, so the bare name is ambiguous or points to the wrong type. I qualify it as `ApplStructure.Project`. That keeps the intended meaning and I don't need to touch the imports for it. If the check resolved to the wrong type, project selection would stop triggering `vProjectSelected` without any error, so this matters beyond just compiling.

I am also removing imports I no longer need: the DXErrorProvider, XtraGrid layout views, XtraPivotGrid, the Ionic zip library, and the ValdeFen Report, Security, MSSelection and DashBoard namespaces. I have to make sure nothing left in this file, or in the other parts of this partial class, still depends on them. If one is still used, the build will catch it. The `System.IO.Compression` import stays, so any zip handling here should rely on that one.

Edge cases: the enum's ToString returns the declared name. That means a renamed member would change the key, and the names have to match exactly what the setting stores. The cascading assignments, such as `cbViewDoc.Enabled = cbViewDoc.Checked = false` and the `rbblCampaign` chain, keep their current behaviour. In the AddOn page, `ClearAddOns` still runs whenever the install button ends up disabled.

For testing, I want a case with a components setting where only a subset of modules is active. The test should check that exactly the matching buttons stay enabled, for example the D2W buttons and `btnPCOConnect` on their own. Another case has all components disabled and should grey everything out, hide `rbpAddOns` and clear the add-ons. A third case should pin down that the changelog prompt appears only when ChangelogComment is active. Finally, selecting a project node should still invoke `vProjectSelected`.